When a networked player joins without choosing a division, their client auto-picks a free one at game start. A division whose start-of-game ability asks its player for targets (Command's Requisition) can stall or misbehave for a remote player, who is never shown a prompt. The game should still reach its first acquire phase, with that player passing on the prompt and keeping their starting cards intact.

The multiplayer test makes Vasquez ready with no division and taps StartGame. It waits up to 60 seconds for the first ACQUIRE phase, then checks that there are two divisions, that the owner and Vasquez each have one, and that no menu is open. That check cannot tell whether a start-of-game targeting prompt was handled properly for a remote player. I want to force the case where Vasquez ends up with Command, whose Requisition asks for targets at the start. Since the free division is picked at random, I seed Random with InitState(5) just before StartGame, which should land on Command. A comment records that, so a change in how divisions are picked will show up as a failed id assertion rather than a silent loss of coverage.

The test should pin down that Vasquez's division id is CardID.COMMAND and that deck plus hand adds up to 13. That is its twelve cards plus a dealt Xenosathem, which proves Requisition took nothing because Vasquez passed. The code that passes on Vasquez's behalf when a prompt comes up probably needs work in the game or network-player logic. That logic is not in this test file, so I still need to check it.